Encrypting a text fails with "Incorrect public key" when only the public key is loaded, for example after opening an ElGamal ciphertext file. Encryption needs only the public key, so that case should work. A test should prove it.

Right now the text-encryption handler (CDT_CifraTexto_buttonText_Click) returns early on empty input. After that it calls ELGAMAL.Clave.ValidaClaveCompleta(), and if that fails it shows the "Clave pública incorrecta / Incorrect public key" message. So a user who opens a ciphertext with CDX_LeeArchivoCifrado gets its public key but has no private part, and the check rejects them even though the message itself only mentions the public key. I'm switching the check to ValidaClavePublica(), because encryption only needs the public components. The full check still belongs on the decryption side, which probably needs a look. The image encryption path may have the same check and should be reviewed too.

For the test, I'm extending the existing form test. It opens the saved "texto.Texto.ELGAMAL" file and asserts that FORM_CifraDescifra_buttonText is visible. Then it puts plaintext into CDT_TextoClaro_textEditor, clicks encrypt, and asserts that no message box appears. After that it regenerates a random key so the later image steps run unchanged.